The NI-DAQmx discovery scan is out of step with the rest of the connector. Its log messages are filed under the translator's log source instead of the connector's. Its progress steps are generic "no device" and "enumerating" steps, so the UI cannot tell that NI-DAQmx itself is missing or that a DAQmx device is being read. It also still uses the old measurement and tag-access names. The scan should log as the connector, report NI-DAQmx-specific progress, and use the current measurement and access vocabulary, so that its output matches what the rest of the connector expects.

Today the scan in DaqmxDiscoveryScan has three jobs. When the provider cannot supply a DAQmx handle, it logs at Information level and reports a single DiscoveryProgress with a count of zero and a NoDevice step. Otherwise it lists system devices, reports an Enumerating step before describing each one, and builds a list of offered channels. Each channel carries a DaqmxMeasurement, and each gets a property whose ReadOnly and Observable flags come from a TagAccessType. All of its log calls go through AppLog.For(LogSource.Translator), even though this is connector code talking to the NI driver.

The cause is naming drift rather than broken logic. The connector now has its own log source. The discovery step kinds, measurement members and access members have probably been renamed elsewhere to more specific forms, and this file still uses the older names. Nothing about the control flow needs to change. That includes the cancellation check before each device, the treatment of listing failures as empty results, the case-insensitive digital input test, and the rule that the thermocouple check for millivolt-only channels comes before the voltage check.

So I am doing a straight rename, not adding a translation layer. I could keep the generic NoDevice and Enumerating kinds and let listeners infer NI-DAQmx from context, but then a listener could not tell "the NI-DAQmx runtime is absent" from "the runtime is present and has no devices." The NiDaqmxAbsent and NiDaqmxReading kinds make that difference explicit. The reading step still carries the device name and the running found count, as before. The three AppLog calls move to LogSource.Connector so these messages are filtered with the rest of the connector's output. Their text and levels stay as they are.

For measurements, the digital lines map to DigitalInput or DigitalOutput, counter inputs map to EdgeCount, and both thermocouple returns become Thermocouple. VoltageOutput, VoltageInput and CurrentInput keep their names. On access, ReadOnly becomes true exactly for TagAccessType.ReadOnly, and Observable is true for anything other than TagAccessType.WriteOnly. That keeps the old semantics: a read-write tag is neither read-only nor unobservable. I should confirm that TagAccessType has no further member whose meaning might change under these tests.

Before relying on the new names, I still need to check that DiscoveryStepKind, DaqmxMeasurement, TagAccessType and LogSource actually define them. I also need to check that any listener switching on step kinds handles the two NI-DAQmx kinds. A UI that only recognises NoDevice would otherwise silently drop the final zero-count report. The comment above the absent-provider report still mentions a NoDevice step. It reads oddly after the rename and is worth a look.

Tests should pin down a few cases. With an unavailable provider, exactly one report arrives with a count of zero and a NiDaqmxAbsent step with no device, and the enumeration yields nothing. With two devices, each gets a NiDaqmxReading report naming it before it is yielded. A digital line listed as input in a different case is still offered as DigitalInput, and an unlisted line is offered as DigitalOutput. Counter channels come out as EdgeCount. A millivolt-only channel that supports both thermocouple and voltage is offered as Thermocouple. Read-only, write-only and read-write access produce the expected ReadOnly and Observable pairs on the generated properties.